Every caller of RemoveFavourite in the favourites view model has to pass a source context and a revert callback, even when the removal happens on the favourites page itself and there is nothing to revert. New shared message types and models also need to be usable in this view model.

Right now RemoveFavourite takes itemNumber, optionCode, a SourceContextType and an Action revertRemoveAction, all required. The first thing it does is CheckSignInRegisterAlert(sourceContextType). Callers that remove from the favourites page have to spell out SourceContextType.FavouritesPage and pass a null revert action every time. I'll make the last two parameters optional instead of adding an overload: FavouritesPage for the source and null for the revert action. That keeps existing positional callers binding exactly as before. The body has to tolerate a null revertRemoveAction. I still need to check that it doesn't invoke the action without a null check.

The view model also needs the TotalPlatformCommon.Shared.Models, Messages and Messages.Favourites namespaces. Types such as ProductSelectedMessage and AddToBagMessage now live under TotalPlatformCommon.Shared.Messages. I'll add those usings and watch for ambiguous type names against the TelmeZo namespaces. A test should call RemoveFavourite with only item and option, and confirm that the sign-in check sees FavouritesPage and that a failed removal doesn't throw on the missing revert action.